Some busy flags on the details page stay stuck at true when a network call fails. If the can-assign-to lookup throws, ValidationInProgress never goes back to false, so the validate button stays disabled until the page is rebuilt. If the category refresh throws, RefreshingCategories stays set, and every later refresh returns at once and does nothing. The flag on the progress report that tracks authority categories has the same gap. Each busy flag should always clear when its operation ends, whether it succeeded or failed, so the user can retry after a failure.

Today ValidateCommand sets ValidationInProgress, awaits _profileData.RetrieveCanAssignTo, then clears the flag. An exception from that await skips the clear, and because CanValidate depends on the flag, the button stays disabled. RefreshCategoriesCommand has the same shape. It returns early while RefreshingCategories is set, sets the flag, awaits _progressReport.RefreshAuthorityCategories, raises the property changes, publishes DetailsPage_Refresh, and only then clears the flag. One failed refresh therefore blocks all later ones. RefreshAuthorityCategories on the report model leaves RefreshingAuthorityCategories set in the same way, and its doc comment even says so.

The fix is a try/finally around each await, with the flag cleared in the finally block. I don't want to catch the exception here. Swallowing it would hide the failure from whatever calls these commands, and it would let ValidateCommand go on to publish its dialog with no result. In ValidateCommand I declare result before the try so the publish stays after the finally and runs only on success. In RefreshCategoriesCommand I put the property-change raises and the DetailsPage_Refresh publish inside the try, so listeners still hear about new data only after it is in place, and hear nothing when the refresh fails. The early-return guard stays outside the try. A second call that bails out must not clear the flag while the first call is still running. The report model gets the same try/finally, and I update the doc comments on all three methods.

Tests should make RetrieveCanAssignTo throw and check that ValidationInProgress ends false and no message is published. They should also make RefreshAuthorityCategories throw, check that RefreshingCategories is false afterwards, and check that a later call actually runs the refresh again.